When an SfDataForm is made read-only, its date, time and picker editors get disabled but keep the normal editor background (for example Beige). Users can't tell they are locked. They should instead show the theme's disabled editor background, which can be overridden through the form's SfDataFormDisabledEditorBackground resource, and return to the normal background once the form is editable again.

Today, with IsReadOnly set, Entry and Editor become read-only. The DatePicker, TimePicker and Picker are disabled instead, and they cannot take focus. Each picker keeps a style targeting its own type. Its BackgroundColor still resolves to SfDataFormNormalEditorBackground. The existing test pins exactly that: Beige plus a single visual state group holding one "Disabled" state on the picker. That state evidently doesn't produce a visible difference the form's resources control. The disabled look should instead come from a themeable key, SfDataFormDisabledEditorBackground, so overriding it in form.Resources works the same way as the normal key.

Rather than depending on a single Disabled visual state attached to each picker, I'll have the read-only pickers resolve their background from the disabled key. When the form goes editable again, they should switch back to the normal key. The test sets both resources to distinct colors, Beige and LightGray. While read-only, each picker should keep its type-targeted style and show LightGray. I'll drop the Disabled-state assertion. After IsReadOnly goes false, BirthDate should be enabled and Beige again, which catches a stale color left over from the toggle. The example output needs the same update to report both phases.